Registration and the help-message reply both damage user codes and names that happen to contain the letters "or" or "and". Someone registering as "shellzhuoran" with the name "Gordon" does not end up stored as typed. A password with an apostrophe such as "it's9" does not work at login afterwards. When an administrator answers a help request from such a user, the reply goes to a mangled code and never arrives. Codes, names and passwords should be kept as the user typed them, so these users can register, log in, recover a password and get replies.

Today the registration handler passes the user code and user name through objFun.CheckString before it checks for a duplicate code and before it builds the insert. The help-message page does the same to the UserCode it reads from the request. I think CheckString strips SQL-like words such as "or" and "and", along with other characters. That explains the symptoms: "shellzhuoran" and "Gordon" lose letters, so the stored code or name no longer matches what the user typed. The password takes a different path. It is only trimmed, so an apostrophe in it goes straight into the string-built insert. I still need to confirm exactly what CheckString removes.

The registration page builds its SQL by string concatenation through objFun.GetValues, and the rest of the page works the same way. Moving it to parameters would be a bigger rework than this fix needs. So I will drop CheckString for the code and the name, and for those and the password only trim and remove apostrophes. The duplicate-code lookup has to use the same cleaned form as the insert, or a user could pass the existence check under one spelling and be stored under another. When the password is left blank, the default password stays strUserCode, which now means the cleaned code.

Removing the apostrophe from the password means "it's9" is probably stored as "its9". That only works if the login path handles the apostrophe the same way when it compares. I need to check how login treats the password before I rely on it. The test logs in with "it's9", so it will catch any mismatch. The find-password page also matches on code and name. I need to check whether it uses CheckString too, since "Gordon" has to match there.

On the help page, strUserCode goes into later queries as a string literal. Doubling the apostrophe keeps the value exactly as typed and still leaves the literal intact. That is better than stripping, because the code has to equal what is stored. I will leave strTitleInfo alone, since titles are not compared against stored keys the way codes are.

For tests, the registration test should register "shellzhuoran" / "Gordon" with password "it's9". It then activates the account by setting flag to 'A' and logs in with "it's9". It should also assert that the stored username is exactly "Gordon", and that the find-password page resets the password to 000000 when given that code and name. The help-reply test should insert "shellzhuoran" directly with the 000000 password and have that user send a help request to admin. Admin then replies through ShowHelpInfo and ImgButRep. The test must assert that a "Re:" row exists with getnumber equal to "shellzhuoran", because a mangled code is exactly the failure being fixed.

Both tests need cleanup in their finally blocks so reruns start clean. The registration test deletes both users. The help test deletes systip rows that the new user sent or received, along with the existing title-based and "test" sender cleanup, and then deletes the user. I will keep the new cleanup conditions inside a single parenthesised clause, so they cannot widen the existing title-based delete.